A local variable that holds the material built from a component's raw material info carries an unclear, misspelled-looking name, `tierialMaterial`. It makes the material and raw-material construction harder to read and search. It should have a plain, descriptive name, and behavior must not change.

When a component has raw material info, this block builds a TiMaterial through documentResourceFactory.CreateMaterial using the material's Id and Name. It then passes that object into CreateRawMaterial along with the info Id and the thickness converted with ToMeter(). The local is named `tierialMaterial`. It is unclear what that prefix is meant to say, and it reads like a typo. Renaming it to `material` fits its type and the property it comes from, `materialInfo.Material`. I considered something longer like `tiMaterial`. The type already says that, and the scope is only two lines, so the short name is enough.

The variable lives inside the if block and is used only in the CreateRawMaterial call right after it, so those two spots are the only ones to update. I should check that no other variable named `material` already exists in the enclosing method scope, because C# rejects a local that shadows another local there. Nothing observable changes, including the null-materialInfo path. Existing tests around raw material creation and the meter conversion should keep passing unchanged, and no new test is needed.